The IFC proxy wrappers' release and dispose code is noisy and hard to read. Pointer null checks go through roundabout IntPtr casts. Void casts are written out for delete calls. There are redundant pointer aliases and empty try/finally blocks. I want these wrappers to read plainly, with no change in behaviour, so that maintainers can review the ownership and free logic with confidence.

Right now ReleaseUnmanagedResources in the product wrapper checks ownership by converting m_pOwnedObject through void* to IntPtr and comparing it with IntPtr.Zero. Each Module1.delete call carries an explicit (void*) cast, and the field is reset with (IFCAPIProductWrapper*) 0. On the qss() branch the pointer is copied into productWrapper and then copied again into pointer2 before the null test, the qdx cleanup and the 80-byte delete. In Dispose, the non-disposing path wraps ReleaseUnmanagedResources(false) in a try with an empty finally. None of this does anything: a typed pointer compares to null directly, it converts to void* implicitly, and an empty finally adds nothing.

I'll compare and assign with null and drop the casts and the extra alias, keeping productWrapper as the single local. I'm deliberately leaving the branch structure alone, including the inner null check on the qss() path, even though the early return already guarantees the pointer is non-null there. The goal is to tidy the code, not to change behaviour.

The same clean-up applies to the sibling IFC wrappers: the range, handle, file owner, aggregate, transform setter and transaction wrappers. Their delete sizes and cleanup calls must stay exactly as they are. The one rename I'm making is aputmpTrfSetter to transformSetter, because the old name is unclear.

Tests should pin down two things. Disposing twice must free only once. Each finalizer route must still reach its handler: mok via qst, and direct cleanup when only qss holds.